The internal implementation code still sits under the old VallaLio.Impl namespace tree. The middle-tier implementation should live under AC_MiddleTier.Impl, keeping the same sub-namespaces, so that naming matches the assembly's role. VallaLioPublic types must stay untouched, and everything must still compile after the move.

This file declares its types in VallaLio.Impl.PostProcessing.TMS. It imports VallaLio.Impl.ActionClass, Utilities and Core, alongside VallaLioPublic, AC_Ham and an MTEnum alias that points at VallaLioPublic. The goal is a straight rename of the implementation root to AC_MiddleTier.Impl. So I change the namespace declaration and the three Impl using directives. The public VallaLioPublic imports and the MTEnum alias stay as they are, because that public surface is not being renamed. I also need the sub-namespace path to stay exactly PostProcessing.TMS. Sibling files in TMS use unqualified references to each other, and other files reference the folder through a relative "using PostProcessing.TMS".

A rename like this only works if it happens everywhere at once. Every file declaring or importing VallaLio.Impl needs the same treatment: SystemControl, the IMD helpers, the calibration classes, and the fully qualified casts such as VallaLio.Impl.Sweep.PortPowerCollection. VallaLio.Properties becomes AC_MiddleTier.Properties too, which probably means the project's root namespace setting has to change as well. Serialization is an edge case I still need to check. Any persisted data or SOAP-formatted files that record type names carry the old namespace, so loading saved state may need a binder or a migration. The test that matters is a clean build, plus a round trip that loads previously saved state.